The MT5 datafeed connector no longer compiles against the current platform API. In this file, the ask/bid history request callback now also expects the originating request to be passed in, and the warning log level has a different name. The connector should build again and behave exactly as before. History requests must still complete with data, or with an empty result when the symbol isn't mapped or there is no connection. The "expert unexpectedly removed" message must still be logged at warning level.

Today every place that finishes an ask/bid history request calls `request.Callback(this, reqId, data)`. That covers the early exits that hand back an empty `AskBidHistoryData`: no mapped symbol or no connection, a `ConnectionStatus` other than `Connected`, and an `_mtApiClient` that isn't connected. The async wrapper also builds an `AskBidHistoryRequest` with a three-argument lambda that completes `tcs`. The callback type now probably takes the request as a third argument, so all of these calls break. The expert-removed handler also uses `InfoLogLevel.Warn`, which no longer exists.

I keep this mechanical. Each call passes `request` between `reqId` and the data. The lambda in the async wrapper accepts the extra parameter and ignores it, still calling `tcs.SetResult(askBidData)`. I don't want to restructure the wrapper to use the request. That would go beyond a compile fix, and the lambda already closes over what it needs. The log call switches to `InfoLogLevel.Warning` with the same message resource and argument. Other files need similar renames of enum members such as order states, log levels, instrument types and quote update types. The other callers of `AskBidHistoryRequest` still need checking to confirm each one matches the new signature.

A test should pin down a few things. In each empty-result path, the callback receives the same request object and an empty `AskBidHistoryData` for the request's instrument. The async wrapper's task completes with the delivered data. A request that is stopped or cancelled before it runs still leaves its task pending, as before.